The free-for-all match test waits 8 seconds after entering the mode and never checks the starting HUD. Before the wait ends, it should confirm that health reads full at 300/300. It should also confirm that the reflect and out-of-range warnings are not showing until something triggers them.

Right now the test taps the IO mode button, waits 8 seconds, and goes straight to the CharacterState checks. Nothing looks at the fixed HUD at the start of the match. The HUD setup now builds hidden texts for outOfRangeWarning, outOfRangeWarningDistance and reflectInfo. I want a test that pins down that these stay hidden until their events fire, and that the health text starts at full.

I split the wait into 5 seconds and then 3, so the total time before the character checks stays at 8. At the break I assert that the screen contains "~hpInfoText: 300/300". I also assert that no screen entry starts with "~reflectInfo" or "~outOfRangeWarning". The prefix match covers the distance text as well. This probably depends on the screen dump leaving out inactive objects, which I should confirm. Taking the snapshot mid-wait is deliberate: it catches the HUD before any fighting could bring the warnings up.